The Tableau software value in the BI software enumeration is being renamed to upper case, alongside similar renames. This view model still uses the old name, so it no longer builds. Tableau data tests in DATA format must still keep their pre-upgrade result as an image.

The check for Tableau data tests compares ConnectionOneModel.BI_Type.softwareType with BISoftware.Tableau. It also requires ModelType to be TABLEAU_DATA_TEST and the upper-cased SelectedFormat to equal "DATA". If all three hold, it takes the pre-upgrade result from PreRunModel as an image. This check sits ahead of the format switch on purpose, so these runs are not parsed as CSV. Now that the member is named TABLEAU, the old reference does not compile. The only fix that keeps the logic the same is to point at the new name.

The rest of the condition and its place before the format switch stay as they are. Every other reference to the renamed members across the project needs the same update. Each of those should be checked to confirm it still points to the intended platform. A test should pin down two things. First, a Tableau DATA data test still goes through the image branch. Second, other formats and other software types still fall through to the switch.